The tray controller has several misleading names that make the code hard to read. The handler for the tray context menu's Opening event is named ContextMenuStrip, which looks like the property it subscribes to. A local holding a log preview window carries an unclear "ElrevexLogViewer" prefix. Related names elsewhere also misdescribe what they hold. The names should say what each thing is, with no change in behaviour.

Right now the constructor subscribes _notifyIcon.ContextMenuStrip.Opening to a private method that is also called ContextMenuStrip. So the line reads as if a member were assigned to itself. I'll rename the handler to ContextMenuStripOpening, after the event it handles. I'm not renaming the NotifyIcon property, because that isn't ours. There's a test that looks up the handler by name through reflection, with GetMethod("ContextMenuStrip"). Reflection strings don't break the build, so that test has to switch to the new name in the same change, or it will find nothing and fail at runtime. The test should keep invoking the handler and checking the menu items. That confirms the renamed method is still reachable and still fills in the menu.

In the loop that opens a preview for each chosen file, the local becomes LogViewer. The Closing lambda captures that variable and sets it to null, so it has to be renamed consistently in the same scope. Nearby cleanups fit the same goal. The PreviewLogsWindow constructor parameter is really a file path, so it becomes filePath. CONTROLLER_NAME names the Windows service, so it becomes SERVICE_NAME. None of this changes behaviour.